When I add a new signer to a document type's signing order and give it a number already in use, such as 1, the entries already there keep their numbers, so two steps share a number. A new step entered at a position should push that entry and every later one back by one, giving a clean sequence.

Today the OK handler parses teRoleNumber into newRoleNumber. For a new entry, meaning ownerSignerView.RoleNumber is 0, it just assigns that number, and its comment says other entries are not shifted. Only the edit branches, moving earlier or later, renumber the neighbours. So inserting at 1 when a signer already holds 1 leaves a duplicate, and saving probably stores two rows with role_number 1.

The fix is to make the insert case act like a real insertion. Before assigning the number, I bump RoleNumber on every entry in ownerSignerViews whose number is greater than or equal to newRoleNumber. I do this before setting the new entry's number. If the new view were already in the list, its starting 0 is below any valid entry, so it would not be picked up anyway. Entering the next free number, which is the default, shifts nothing. The comment needs to say that entries move. A test should open a second signer, check that the proposed number is 2, change it to 1, and then assert the order is second, then first, with numbers 1 and 2, both in the grid and in owner_signer ordered by role_number.